The freight-forwarder business-document forms no longer build against the current SAPBoAddon library. Their edit-mode switches use `frmItemEditMode` members that no longer exist, and some references to `B1Assistant` are ambiguous. Restore compilation so that add-mode initialization behaves as before.

This form's `frmEditMode` switch branches on `frmItemEditMode.Adding`. That member is no longer in the library enum, which now exposes members like `fe_AddMode` and `fe_BrowseMode`. The sibling forms also case on stale names (`frmItemEditMode_query`, `EditAdd`, `OnBeforeFormAdd`), so the fix is the same everywhere. The branch clears the business document when a new record starts, so I map it to `fe_AddMode` and keep the body as it is. I also add a `B1Assistant` alias to `SAPBoAddon.B1Assistant` so the unqualified name resolves to one type.

In the serial-number routine, the `Recordset` is freed with `Marshal.FinalReleaseComObject`, which throws if the object is not a COM wrapper. I guard it with `Marshal.IsComObject` rather than wrapping it in a try/catch. A test should confirm that creating a new document still runs the clearing branch. It should also confirm that the serial-number lookup completes without a release error.